In the instrument preview, rows for a percussion's timbres do not update their head and tail sample counts when that timbre is edited (for example, its loop range). Pitch-section rows already update. Timbre rows should follow their edits the same way, so the preview matches the data.

The property-change handler on a preview row refreshes head/tail samples in two places. Each does the same check: if the row's content is a PitchSection, it refreshes from that. Otherwise, if the content is a Percussion, it refreshes from percussion.ApplyTimbre. But a percussion is listed one row per Timbre, so the row's content is a Timbre, not a Percussion. The Percussion branch probably never matches, and timbre rows go stale. Even if it did match, going through ApplyTimbre would refresh only the applied timbre, not the row's own.

RefreshHeadTailSamples already takes a Timbre, since it was being called with ApplyTimbre. So the fix is to test for Timbre and pass the content straight in, in both branches. I shouldn't need to wrap it or look it up through its percussion. Other code that still expects a Percussion as row content needs a look. A test should build a percussion with a couple of timbres and open it in the preview. It should then change one timbre's LoopRange and check that only that row's HeadSamples and TailSamples change. It should also cover head-only mode, where the tail shows "-".